The extended-side enum treats Unknown and Default as two different values, yet both mean "no extended side" (the host's eoessNull). A side coming from OrderRoutingManager or OrderPropertiesManager as Default therefore does not match Unknown. Default and Unknown should compare equal.

Right now Unknown and Default are separate members with their own ordinals. The only difference between them is which component reports them: Unknown comes from OrdPosTrkUtil, Default from OrderRoutingManager. The host has just one "no extended side" state, so any check against Unknown misses a Default. I'd rather not add an extra mapping step or equality helper, because callers would have to remember to use it. Declaring Default = Unknown makes the two identical at the type level. I'll also update both doc comments to record the meaning and note that OrderPropertiesManager reports Default too.

Once Default stops taking its own slot, every member after it, starting with LongUndisclosed, shifts down by one. Anything that stores or maps these by integer value still needs a look. A switch with separate Unknown and Default cases would stop compiling, and ToString on that value may return either name. A test should assert that Default equals Unknown, and that a Default side is handled exactly like Unknown.